The local variable that holds the manifest's identity name is called `applicationAssemblyLicense`, which is misleading: it has nothing to do with licensing. It is only the application name plus ".exe" or the entry point's file name. Rename it so readers understand its purpose.

Right now the builder works out the identity name for the manifest. If `_descriptor.UseAppNameAsManifestId` is set, it takes `_descriptor.ApplicationName` plus ".exe". Otherwise it takes the file name of `_descriptor.ExeFileTarget`. The result is passed as the first argument to the `AssemblyIdentity` constructor. The comment above it already calls this "the identity name", yet the variable is named `applicationAssemblyLicense`. That suggests a licence value, and anyone reading it would wonder what licensing has to do with manifest identity. Where the name came from is unclear, but it does not match what the value is.

I'll rename it to `manifestId`, which matches the `UseAppNameAsManifestId` flag that chooses its value. The expression, the comment and the other constructor arguments all stay the same. The variable is local and used only as that constructor argument, so nothing else needs updating. Behaviour doesn't change, so no new test is needed. Existing tests that check the identity name for both values of the flag should still pass as they are.